The access-device wrapper no longer builds against the terminal SDK. The SDK and our interface layer now both define enums with the same names: date and time display formats, month, day of week, passphrase id, file type and connection parameters. The wrapper also names enum members the SDK does not have. Separately, a failed firmware upgrade is reported to callers as "already updated", which hides real failures. The wrapper needs to compile again and convert cleanly between our interface types and the SDK's at every call. A failed upgrade must be reported as an upgrade error, not as success or a no-op.

Today the wrapper imports both `JALREVEX.Interfaces` and the SDK namespace and uses short names such as `DateDisplayFormat`, `TimeDisplayFormat`, `PassphraseId` and `IConnectionParameters`. Each of these now exists in both places, so the bare names are ambiguous. The date and time paths also pass values straight across the boundary. `GetDisplayFormat` assigns the results of `settings.GetDateDisplayFormat()` and the other getters directly to our out parameters. The custom time zone code copies months and days of week between `CustomTimezone` and `CustomTimeZoneSettings` without conversion. Now that these are distinct types, none of that type-checks.

The cleanest fix is to pin each ambiguous short name to one side with using aliases at the top of the file. The interface versions win for the public signatures, and `ConnectionParameters` maps to the `JALREVEX.Device` type. Where the SDK type is needed, I fully qualify it, as in `Ralsalio.ValsaRen.Maci.DateDisplayFormat` and `Ralsalio.ValsaRen.Maci.FileSubType`. I considered dropping one of the namespace imports. That would force qualification on dozens of unrelated SDK types the file uses freely, such as `ByteVector`, `StatusSet` and `DateTimeSettings`, so aliases are less intrusive.

For the enum crossings I use plain numeric casts in both directions: display formats, hour display, `MonthInYear` and `DayInWeek`. This relies on the SDK enums using the same member numbers as the interface enums of the same name, and the SDK enum definitions are laid out that way for the ones cast here. The alternative is a hand-written switch per enum. That would catch drift but adds a lot of code for a mapping that is one-to-one by construction. If a value falls outside the other enum, a cast silently carries the number through. That is an accepted risk, and a test should catch it.

Several member names also have to follow the SDK. The special-card fallback becomes `SPECIAL_CARD_UNKNOWN` instead of `NONE`, and the comment beside it has to say so. The global status check compares against `OPERATION_OK`. The time zone switch uses `PREDEFINED_TIME_ZONE_TYPE` and `CUSTOM_TIME_ZONE_TYPE`. The certificate checks in `ISecuredDevice` compare against `FileType.SSL_COMPONENT`. The firmware upgrade call passes `MA5G_FIRMWARE_FILE_FORMAT`. The fingerprint sensor update currently passes `CUSTOM_MODE_CONFIGURATION` as the firmware format, which is a file-type concept and not a firmware format. It should pass `SENSOR_FIRMWARE_FILE_FORMAT`, while the uploaded file keeps its custom-mode file type and sensor-upgrade subtype.

The upgrade result needs a behaviour change, not just a rename. Any non-OK global status is currently mapped to `ALREADY_UPDATED`, so callers treat a failed flash as harmless. It should map to `UPGRADE_ERROR`, with `NO_ERROR` on success, and the comment should say that plainly. Callers that branch on the upgrade status probably need a look to confirm they handle the error value. The file path is still passed to the SDK as the byte vector rather than the file contents, and that is outside this fix.

Tests should cover the date configuration plugin against a fake `IRTCDevice`. They should check that display formats and a custom zone round-trip through get and set with the expected member names, for example `MARCH` to `NOVEMBER` and `SUNDAY`. They should also check that a device throwing `DeviceException` is handled. For the wrapper itself, a test should fix that a non-OK upgrade status yields `UPGRADE_ERROR`. Another should check that the month and day casts preserve every member when converted there and back.